The options table class, and a few neighbouring classes such as the data-class file system, are full of casts that do nothing: arguments cast to object or to an interface the class already implements, null cast to a return type, and descriptors cast to a base class before a member access. There is also a temporary variable that only copies another. This noise makes the property-bag and type-descriptor code harder to read and review. I want these spots written plainly, with behaviour exactly the same: the same descriptors, events, owners and values as today.

Right now the options table raises PropertyChanged with the table cast to object as the sender. Its indexer getter returns either the stored value or null cast to object. GetProperties builds a PropertySpecificationDescriptor for each specification, passing the table cast to IPropertyBag. It checks the filter through a cast to MemberDescriptor, then copies the descriptor into a second local and adds it to the list with a PropertyDescriptor cast. The explicit ICustomTypeDescriptor members that call TypeDescriptor all pass the table as object, GetDefaultProperty returns null cast to PropertyDescriptor, and GetPropertyOwner returns the table cast to object. None of these casts affects the result. Each target type is one the expression already converts to implicitly.

There is no bug here. The aim is readability. Every cast makes a reader stop and ask whether it matters, for example whether it picks an overload or hides a member. When the answer is always no, the casts just cost attention. So I will drop them, fold the extra local specificationDescriptor2 into a direct Add of the first descriptor, and leave the control flow alone. That includes the flag test on attrFilter and the null and TryGetValue chain in the indexer. The same pattern sits in the data-class file system's CreateNode and in its Save calls to Serialize, so I will clean those up too.

I could go further and tidy everything in the class, for example drop the explicit this. qualifiers or rewrite the loop as a query. I'd rather keep the scope to casts that are plainly redundant. Every edit then has one rule behind it and is trivially safe to review. Restyling the whole class would mix real judgement calls into what should be a mechanical change.

Removing a cast is only behaviour-neutral if it doesn't change which member the compiler binds to, so I need to check a few places. For the PropertySpecificationDescriptor constructor, I should confirm there is no overload that would win over the IPropertyBag parameter once the argument's static type is the table. For the Attributes access, I need to confirm that PropertySpecificationDescriptor doesn't declare its own Attributes with new. If it did, the MemberDescriptor cast would have been selecting the base member on purpose. For the TypeDescriptor calls, the table is not a Type, so the object-taking overloads still apply. The conditional in the indexer still has object as its type because obj is object. In the other file, I should check that Serialize has no overload that a collection type would now bind to instead of the object parameter.

Nothing else needs to change along with this. The public surface, the comments and the explicit interface implementations stay the same. Callers that read values back through the indexer after PropertyChanged see the same sender and key.

A test should lock in the behaviour that the casts touch. GetProperties with an empty or null filter should return one descriptor per specification. With a filter, it should return only descriptors whose attributes contain every filter attribute. The indexer should return null for a null key, a missing key and a stored null. PropertyChanged should fire with the table itself as sender and the key as property name. GetPropertyOwner should return the same instance, and GetDefaultProperty should return null. For the file system, a round trip through Save and load should bring back the data marts, constants and enums under the same file names.